A download over the HTTPS file system that runs past its timeout is not reported as a clear failure. The caller does not reliably get a cancellation error, and the file may even be requested again. Such a download should end at once with a cancellation error. HTTPS downloads should also accept only a server certificate that passes the system's checks, not one with name or chain errors.

Today the download waits on m_waitObject for the timeout. If the handle is not signalled, it calls wc.CancelAsync() and moves on, trusting a comment that says WebClient always throws there. But the cancelled download finishes on its own callback, so the error may not have been recorded yet when the code checks for it. I want to wait on m_waitObject again after cancelling, so the completion callback has run and the RequestCanceled error surfaces. In the WebException handler, a RequestCanceled status should be rethrown straight away. Only 404s are meant to be asked again, and a timed-out transfer is probably being swept into that retry. Dispose should also close m_waitObject. Separately, the certificate callback currently accepts anything except RemoteCertificateNotAvailable. I'll make it require SslPolicyErrors.None.

Callers that cancel on purpose need attention. The speed measurement in the migration manager downloads for a fixed time and then reads GetDownloadSpeed, so it must catch RequestCanceled and still return the speed. The tests should cover three cases. A server that never answers, with a short timeout, should throw RequestCanceled after exactly one request and leave an empty local file. The callback should return false for RemoteCertificateNameMismatch and for RemoteCertificateChainErrors.